The sample data places the "Paid" checkbox at left 620, top 12, near the top of the form, where it probably crowds the normally laid-out fields. Move it to left 400, top 1500, well below the form, and have the editor test expect the new absolute position.

In the sample table built in SampleData, the "Paid" column sets the ControlLeft and ControlTop extended properties to "620" and "12". The page therefore wraps that editor in an absolutely positioned DIV with left:620px;top:12px;width:260px, and the editor test asserts that exact markup. The position sits at the top of the form, probably alongside the other controls rather than clearly apart from them. I want it moved to left 400 and top 1500, far below the rest of the form, so explicit placement is clearly separate from the normal layout.

I only change the two string values in the sample data. The DIV markup the test already expects shows that these values go into the style unchanged, so the rendering code probably needs no change, though I will check. The test assertion must then match left:400px;top:1500px with the same nowrap, absolute and width:260px parts. The other assertions for Paid, such as the checkbox name mbxPaid$ctl00, should still pass, and I will rerun them to confirm.